The text-display script is hard to read: it spells out the full namespace path every time it calls the Persian character patcher, and it walks the replacement pairs with a hand-written index loop. I want it tidied to plain, idiomatic C#, with no change in what text ends up on screen.

Right now `Start` and the text setter both call `UnityPersianPatcher.PersianCharacterPatcher.Patch(ReplaceAll(Text))`. `ReplaceAll` assigns `Replace` to a local array variable and steps an index from zero to its length. On each step it swaps `char.Parse(R.f)` for `char.Parse(R.e)`. None of this is wrong, only noisy. The same cleanup is going through the other scripts, so this file should match them.

I'll call `PersianCharacterPatcher.Patch` directly. I still need to check that the name resolves, probably through a using directive for that namespace. For `ReplaceAll` I'll use a foreach over `Replace`. A foreach over an array keeps index order, which matters here because a later pair can rewrite an earlier pair's output, as the comment says. A null `Replace` throws in both versions. `char.Parse` still throws on strings that are not one character long, and I'm leaving that alone. A test should pin down that chained pairs, such as a→b then b→c, still give c, and that the patched output of `Start` and the setter does not change.